The section definition step of the array tomography workflow has several reliability problems. When the search-layer debounce timer fires, the search layer refresh runs on a timer thread rather than the UI thread, which can fail or corrupt state. The section finder throws if the stage reports no rotation value. A cancel pressed early in a run may find no cancellation source ready. After manual section placement, whether it succeeds or fails, the viewer can stay in the placement control and layer selection can stay turned off. All of these should behave robustly.

Today UpdateSearchLayersDebounceTimer_Elapsed calls UpdateSearchLayers directly. Timers of the ElapsedEventArgs kind raise Elapsed on a thread-pool thread. UpdateSearchLayers probably touches layer collections and bound view-model state, so it runs off the UI thread. The fix is to inject IDispatcherService into SectionDefinitionStep, keep it in a field, and route the elapsed handler through dispatcherService.Invoke. I could make the timer synchronize on a UI object instead. The dispatcher service already serves as the abstraction in the plugin and is easy to fake in tests, so it is the better choice. Because the constructor gains a parameter, the plugin's construction site has to pass dispatcherService in the matching position, after applicationHotkeysService. The cleanup service's timers have the same shape: the full cleanup and layer-name trim handlers get marshalled the same way.

In the section finder run, stopSectionFinderTokenSource is created only after ResetAllATData is awaited and some other checks pass. If the user presses Cancel during that await, the cancel handler probably finds a null or stale source. Creating the source right after the early-return guard and before the reset means there is a live token for the whole run. Next, stageAngle reads microscopeManager.CurrentStagePosition.R.Value, which throws when the stage has no rotation axis or reports none. Falling back to Angle.FromDegrees(0) keeps found locations unrotated in that case, which seems the only sensible default. Whether CurrentStagePosition itself can be null still needs a look.

Manual placement currently handles exceptions by calling ReportAndShowError but never restores the viewer. If placement throws or is cancelled, the viewer keeps the custom interaction control and layer selection stays disabled. A finally block that calls viewerInteractionService.RequestResetToDefaultControl and arrayTomoLayerHelper.SetLayerSelectionState(true) restores both on every exit path. I should check that the success path does not already do this in a way that conflicts. Calling it twice is probably harmless.

For tests, a fake dispatcher should show that the debounce timer's work runs through Invoke. A stage position with a null R should let the finder place results without throwing. Manual placement that throws should leave layer selection re-enabled and the default control requested. Some nearby tests cover section rotation and view moves, but those belong to other parts of the workflow.